In the quote form, the store and VAT dropdowns in the item grid are filled by passing a LINQ query and its source table to JS_Data.JS_Linq2Table. As written, the query does not end where it should, so the table argument never reaches the call as a separate argument. The store list should leave out iStore 2, 3 and 4, and the VAT list should show only IsOutput rows. Other forms using the same pattern need the same fix.

Each call looks like JS_Linq2Table(From row In table Where … Select row, table). In VB a Select clause takes a comma-separated list. The parser probably reads "Select row, JS_Common.JS_dtStore" as one projection with two fields, not as the end of the query followed by a second argument. The call then gets one anonymous-type sequence and no table. Depending on the JS_Linq2Table overloads, this either fails to compile or binds to something other than intended. The filters themselves are fine: {2, 3, 4} excluded by iStore in SM_frmQuote, and IsOutput true for VAT.

The smallest fix is to wrap each query in parentheses so it is clearly closed before the comma. I could assign the query to a local first or switch to method syntax with .Where. Both would work, but they touch more lines. Parentheses keep the filter logic exactly as it is. The same pattern appears in several other forms (order, record, outside price, setup, norm cost and others), so all of them get the same wrapping. A test should check that the quote grid's store list contains no iStore 2, 3 or 4 rows, and that the VAT list contains only IsOutput rows built against the right source table.